A manager who assigns a travel ticket to an employee cannot actually file it. The form fills in, but nothing is sent, so the ticket never appears among that employee's requests. The picked employee's dependants also need to load through the service the app uses today, keyed by the employee's id. The manager should be able to pick an employee, airports, dates and times, and optionally dependants, then submit. The filed ticket should then show up in the employee's own request list, just as the equivalent work-shift and benefit assignment forms should.

When an employee is picked, the view model asks `GetEmployeeDependantAsync` for dependants, passing the service's `TokenKey` and `AssignedEmployeeWrapper.Id`. It keeps the non-child ones in `Dependants` and sets `EmployeeSelected` to whether any remain. There is no method that turns the filled form into a request. Without one, submitting does nothing useful, and the manager's ticket never reaches the employee's requests.

I'll switch the dependants lookup to `GetDependants(AssignedEmployeeWrapper.EmployeeId)`. That keys it by the employee id rather than the wrapper id and leaves the token handling to the service. The expression stays the same otherwise: a non-array or null result still leaves `Dependants` untouched and sets `EmployeeSelected` to false. I'll then add a private `submit` that returns early unless `ValidateAsync` passes. It builds a `TravelTicketModel` and hands it to `SendAsync` around `_service.RequestTravelTicket`, so busy state and thrown messages go through the shared path rather than being handled locally. The wiring to the command probably still needs a look. The test reaches the form through a `SubmitCommand` property, and the base now offers `CreateAsyncCommnad`. Two usings, `NorneVex.Helpers.Methods` and `NorneVex.Services.Navigation`, drop out as unneeded.

Building the model has a few edges. The departure date and time are joined with `DepartureDate.Value.Date.Add(DepartureTime.Value)`, which is how the employee's own form does it. The return date is joined the same way only when `IsRoundTrip` is set, and is null otherwise, so a one-way ticket with an empty return date does not throw. `SelectedDependants` takes only the ids of checked dependants. It is null when `Dependants` was never loaded. The `.Value` accesses rely on validation having caught missing dates and times first. That matters because `Employees` has a non-public getter and such properties weren't validated before. The base validation now also checks properties whose getter isn't public, which this depends on.

The work-shift form gets a similar `submit` and an `OnLoadedAsync` that loads shift types. A test should sign in as the manager and fill the travel form for omar with Riyadh to Cairo. After submitting, it should sign in as the employee and find one travel-ticket request in the results. The test should also pin that an invalid form raises alerts and files nothing.